The test for editing a shipping method that uses CYLATRO shipping checks only one thing. A method with nothing but Amazon settings is refused on save. It does not check what happens when the user opens the carrier's settings dialog. Two cases need coverage. Cancelling that dialog must still leave the method unsaveable. Confirming it with a shipper account chosen must let the save go through, and must store the chosen carrier and account. Without this, a regression could let a cancelled dialog count as configured, or could lose the confirmed settings.

The test builds a fake connection that answers three queries. The shipping-method lookup returns method 5, "DHL Paket", with the JTLSHIPPING interface. The interface configuration query returns only an "Amazon.VersandartName" key. The count query returns 0. Anything else gets null. The test presses save and asserts two things: no "UPDATE tVersandArt" is sent, and the "ShippingConfigurationMissing" message is shown. That is the end of it. The path a real user takes next, picking a carrier and opening its settings, is never exercised.

I want to extend this same test, not write a new one, because the starting state is exactly the one I need. The form is open and a save has already been refused. I will rename the test so the name says all three claims: Amazon settings do not count, cancelled settings do not count, and the carrier's confirmed settings do count. Opening the carrier dialog needs more data from the fake. The Shipping.tShippingServiceProvider query gets one Hermes provider with key 3. The tShipperAccount query gets one account, "Hermes Versand", with key 4. Every other query falls through to the existing Versandart(sql, parameters) helper instead of null, since the dialog probably issues further lookups. I also call VergissSpalten("tShipperAccount") first. I believe it clears any remembered column set for that table so the fake row's columns are used, but I should confirm what it does before relying on that.

The settings dialog is modal, so PerformClick on btnConfigCylatroShipping blocks until it closes. I drive it from an Application.Idle handler. The handler looks for a visible CylatroShippingConfigurationForm among Application.OpenForms and returns if there is none, so idle ticks before the dialog appears do nothing. A flag `ok` picks the outcome. When it is false the handler closes the dialog, which acts as a cancel. When it is true the handler takes the single ShippingConfigurationControlBase in the dialog and reaches its DataSource.BaseShippingAccount. It sets ShipperAccount to the only entry in FilteredShipperAccounts, then clicks btnOK. The Single() calls also pin down that the fake data yields exactly one control and one filtered account. I unhook the handler in a finally block so a failing assertion cannot leave it attached for later tests.

Before opening the dialog I select index 0 in cbVersanddienstleister so the Hermes carrier is chosen. The order of steps matters. First I open the dialog and cancel it, then press save and assert again that no "UPDATE tVersandArt" was sent. Then I set `ok`, open the dialog again and confirm it. After unhooking, I press btSave.

The final assertions check that the form's DialogResult is OK. Then they collect the parameters of every "UPDATE tVersandschnittstellenkonfiguration" into a dictionary keyed by @cKey. "kShippingServiceProvider" must be "3" and "kShipperAccount" must be "4". That pins down that the values are stored as strings, and that they are the ids chosen in the dialog rather than defaults.

One edge case needs care. If the dialog never opens, for example because the button is disabled, the idle handler simply never acts. The later assertions then fail, which is the right signal. If ToDictionary meets duplicate keys it throws, and that would also expose a save that writes the same key twice. No production code should need to change for this. If the test fails, the fault lies in how the form treats a cancelled dialog, and I would look there next.